The hierarchy dump lists each GameObject with only its text and CanvasGroup alpha. It does not show which audio clip a source holds or whether it is muted, whether a toggle is on, or how far a partially filled image is filled. Without these, inspecting UI and audio state from the dump takes extra work.

Show walks the transform tree and writes one line per GameObject. After the name it appends the quoted Text content if there is one, then " alpha=" with the CanvasGroup alpha in "0.##" invariant-culture format. It then recurses into the children. To add more state I will follow the same pattern, checking for each component and appending a short suffix before the AppendLine.

For an AudioSource I print " clip=" followed by the clip name, using audio.clip?.name so a null clip gives an empty value and does not throw. After that I add " muted" when mute is set. A Toggle adds " on" or " off". An Image adds " fill=" only when fillAmount is below 1. Without that check, every full image would add noise. The fill value uses the same "0.##" invariant formatting as alpha, so the output does not change with locale. Toggle and Image probably need the UnityEngine.UI using, which still needs a look. A test should check the clip line with no clip, the muted flag, both toggle states, and that fill appears only below 1.